On phones set to a locale that writes decimals with a comma, such as German, decimal values from the game data are read wrongly. A constant like ReBrandRevenueMultiplier written as "1.5" can come out as a different number, so balance silently differs by device language. The data should read the same on every device. Separately, GetProductMultiplier adds 10000 to the per-million genius multiplier, while Step and GetDailyRewardCoins add 5000. The product multiplier it reports should match the figure those two use.

When the data loads, the constants AdsReducingTime, WelcomeBackTimeout, ReBrandRevenueMultiplier and ReBrandCostMultiplier are read with a plain float.Parse, which uses the device's current culture. Under de-DE the dot is the group separator and the comma is the decimal mark. So "1.5" probably does not throw. It likely parses as 15, which is worse than a crash because nothing flags it. The spreadsheet always writes a dot, so the right fix is to parse with CultureInfo.InvariantCulture at each of these call sites. Switching the thread culture at startup would touch far more than data loading. The same fault sits in the row helpers for percents and times and in Constant's floatValue, so those calls move to the invariant culture too, the TryParse ones with NumberStyles.Float. The IntX.Parse calls read whole numbers, so I leave them alone.

GetProductMultiplier carries a comment admitting it uses an offset of 10000 per million where Step and GetDailyRewardCoins use 5000. Whatever shows this multiplier therefore disagrees with what the game actually pays. I am changing it to 5000 to match those two rather than changing them. Step and the daily reward drive real income, and moving them would rebalance the economy. Once the values agree, the comment has nothing left to explain, so it goes.

The test should set CurrentCulture to de-DE inside a try/finally, so a failure cannot leak the culture into other tests. It should load a row with "1.5", "12.5%" and "1.5m" and expect 1.5 from Constant's floatValue, 0.125 from ParsePercents and 90 seconds from ParseTime. It should also expect 1.5 for rebrandRevenueMultiplier after a full LoadData. A separate check that GetProductMultiplier agrees with Step's per-product rate would pin the offset fix.